The weighted random picks for quad colour and for freezing are skewed. The first entry wins ties, and the last entry gets nothing. With White weight 3 and Green weight 1, Green never appears. With an even false/true freeze split, freezing is under-picked. Each entry should be chosen in proportion to its weight so that level colour and freeze settings behave as configured.

GetRandomColorByWeigth rolls an integer in [0, _weightSumm) and walks _colorWeigth, subtracting each weight and returning once the remainder is zero or below. A roll of 0 hits that on the first entry. A roll equal to the first weight minus one plus one more also lands on the first entry. So the first entry gets one extra slot and the last entry loses one. With White=3 and Green=1, every roll from 0 to 3 returns White. GetRandomFreezeWeigth uses the same walk over _freezeWeigth, so a false/true 1/1 split never freezes.

The fix is an off-by-one: return only once the remainder drops below zero. Then each entry owns exactly its weight's worth of rolls, 0..2 for White and 3 for Green. I prefer this to shifting the roll range, since the walk itself is where the bias comes from. Both methods need the change, and the comments describing the tie behaviour should be updated too. A test should set the dictionaries and sums privately, call each method many times, and assert that the last entry (Green, and true) shows up. For the freeze case, HaveFreeze has to be turned on first.